Two files in the project each declare the static class On.RoR2.OverlapAttack and its nested OverlapAttackMessage, so the project does not build. Both declarations need to compile together, with each delegate type defined once, so existing hook code that uses either set of signatures keeps working.

This file declares On.RoR2.OverlapAttack as a plain public static class, with a nested public static OverlapAttackMessage that holds public delegates such as orig_Serialize. A second file declares the same class and nested class, also non-partial. The compiler treats that as a duplicate type definition. Deleting one file would drop delegates that other code probably uses. Renaming one class would break every caller that writes On.RoR2.OverlapAttack. So I am marking both declarations, outer and nested, as partial so they merge into one type.

Merging only works if no member name appears twice. The second file defines its own hook_Serialize, hook_Deserialize, hook_ctor, orig_Fire and orig_HandleOverlapAttackHits. It also has private orig_Serialize, orig_Deserialize and orig_ctor, which would clash with the public ones here. Those all have to go. That file keeps only orig_DeserializePublic, orig_ctorPublic and orig_SerializePublic.

I still need to check which orig type the hook delegates in this file take. The second file's comments say its hooks take the Public twins, and callers may rely on that. A build must pin this down. A test should also confirm by reflection that the merged OverlapAttackMessage has exactly one delegate of each name, and that subscribing to the Serialize hook still works.